When a main quest is shown in MainTab, the corner image at the top-right of the quest panel is placed with float coordinates. Everywhere else in this drawing code uses plain integer positions. It should be placed on the same integer pixel grid as the sub-quest corner frame so the two line up consistently.

In the paint path, when questCur.typeMainSub is 1, the code draws AvMain.imgMain_Corner through g.drawRegion. It casts the destination x (x + w minus the image width) and y (y + 1) to float. The else branch draws AvMain.fraCorner with integer x + w - frameWidth and y + 1. So one thing that differs between the two cases is the number type of the destination. Every input here is already an int, so the float casts add nothing, and they probably select a float overload of drawRegion that can behave differently from the integer path the rest of the code uses.

The fix is to drop the two casts and pass the integer expressions directly. I would not cast to int inside drawRegion or round, because the values are whole numbers already. I still need to confirm that an int overload of drawRegion with this argument order exists. A check should confirm that the main-quest corner sits flush at x + w minus its width and y + 1, matching the sub-quest frame's position.